The server's global settings are missing defaults for some options: the statistics time-span display format, the CSV export delimiter, the export date/time format, and the first day of the week. Reading them, or showing them in settings, has no defined baseline. Each should have a sensible default value.

The defaults builder currently chains Update calls for display, translations, email reporting, general and password-policy keys. It has nothing for "display.statisticsTimeSpanFormat", "export.csvDelimiter", "export.dateTimeFormat" or "general.firstDayOfWeek". The extension class is gaining typed getters for the time-span format and the first day of week, so a snapshot that asks for them needs a value to be there. I'm putting the defaults next to their siblings in the same builder instead of handling missing keys inside each getter. That keeps every default in one place, matching how "display.theme" and the others already work.

The values I'm choosing are TimeSpanFormat.Decimal, a comma delimiter, ExportDateTimeFormat.Custom and DayOfWeek.Monday. The export format enum lives in Shared.DataExport, so that reference has to resolve from here. I should check whether settings stored before these keys existed merge with the new defaults. A test should confirm that a fresh snapshot returns Monday and Decimal through the new getters.